The binary save and load methods on ActionData and the other data classes carry an opaque numeric name, Save5792 and Load5792. Nobody reading them can tell what they do. They should get descriptive names across the codebase, with comments and callers updated to match, so the stream-serialization path is easy to find and reason about.

Right now ActionData.Save5792 writes result, action, targetArea and talkWho through SaveManager. The static Load5792 just returns a new ActionData from the protected load constructor, which reads the same fields in the same order. The suffix says nothing about purpose, and it appears in doc comments too, such as the note that reads must match Save5792. I'm renaming the pair to SaveToStream and LoadFromStream. That fits what they do: sequential writes and reads against the SaveManager stream. I'm keeping them as plain instance and static methods. An interface might suit these classes, but that is a separate design change, and leaving it out keeps this a pure rename.

It has to be done consistently in every class that uses the pattern, including AppearanceData, CompanyGunner, BattleData, WeddingData with its nested MarryDay and Info, DropData.DropInfo, RankManager, RewardData, BattleMember and GamePoint. It also covers the callers that chain into nested objects and the comments that name the methods. Field order and presence flags must stay byte-for-byte identical, so existing saves still load. A round-trip test for each class should pin that down, and a build should catch any call site I miss.